The disconnect alarms in this engine class name the missing component through a call qualified with MachineBase. That call probably no longer resolves, so the class fails to build. The axes and supports connection checks must still report which component is disconnected. The disconnect text and the early return should stay as they are.

Three guards check components before a job runs. Two check `_axesComp` and one checks `_supportsComp`. Each guard fires when the component is null or not `Connected`. It then formats `GetDeviceDisconnectInfo()` with a "; " separator and the component description, and returns the result. The description comes from `MachineBase.GetMachineComponentInfo`, called through the type name. That form only works while the helper is a static member reachable on `MachineBase`. The surrounding code already calls helpers like `GetDeviceDisconnectInfo()` without qualifying them. I take it that `GetMachineComponentInfo` is now reached the same way, as a member in this class's scope. I still need to check where it is declared and whether it is static or an instance method.

The fix is to drop the `MachineBase.` qualifier in all three places. I will not add a forwarding static on `MachineBase`. Calling the member in scope keeps this class consistent with its other message helpers. Nothing else in the guards changes. The null case matters because the helper is still handed a null component, so it must cope with null. A test should disconnect or omit each component and check that `AlarmInfo` carries the disconnect text with the component description.